When a follower adds funds to a copied strategy, no analytics event is recorded. The product team wants each successful add-funds operation tracked with the strategy's details, the follower's equity and the amount added, like the other copy-trading funds actions.

The add-funds view model derives from FollowerFundsViewModelBase. It calls FundsManagementService.AddFundsAsync and returns null on success or an Error on failure, and nothing in it reports to analytics. The sibling view models for remove funds, restart copying and the equity stop loss are all gaining a protected override, Sent(amount, strategy provider, equity), that returns an IAnalyticEvent. So the base class probably calls Sent after a successful send and tracks whatever comes back. I'll follow that hook here and not inject IAnalyticService myself.

For add funds I build a StrategyAddFundsEvent from the provider's Id, CreationTime, AllTimeRoi, Leverage, Details?.DepositCurrency and IsLive, plus the action label "Add funds", the equity and the amount. Details can be null, so the currency uses a null-conditional. This needs the analytic-event and StrategyProviders usings. A test should check that a successful add emits exactly this event with the entered amount, and that a failed add emits nothing, if the base class really skips tracking on error. That part still needs a look.